The team-list APIs (MyTeamList, and MyTeamListByType with type=3) mishandle an outlet that has no warehouse yet, which is the state SubmitOrganize leaves it in. Such an outlet has received nothing, so both lists should report its SumMoney as 0, not a missing or broken value.

SumMoney for each outlet in these lists is probably worked out by going from the outlet to its warehouse through sys_warehouseOrganizeMap, then adding up the TotalMoney of psi_transferOut rows sent to that warehouse. A newly submitted outlet has no mapping row. The sum then probably comes back null, or the join drops the outlet, so the first lastAdd entry and the first type-3 entry have no numeric SumMoney. I want the sum to default to zero and the outlet to stay in the list, so the caller always gets a number. I should check both queries, MyTeamList and MyTeamListByType, because they likely build the sum separately.

For the test I extend the existing audit scenario. HQ01 has just been rejected and has no warehouse. At that point I assert that SumMoney reads as decimal 0 from both endpoints. The cast to decimal fails on a null, so a missing value cannot slip through. The scenario then adds warehouse WD and its mapping to HQ01, plus one transfer per audit state. This means the zero case and the case with money received are checked in the same run.